The login, automatic login and registration requests in the login window still go to the classifieds API over plain http, so the user's name and password leave the app unencrypted. These requests should use https to the same host and paths, matching the app's other login and registration addresses, and behave exactly as before for the user: same responses, same error handling.

The login window builds its request URLs inline. The manual login handler and the auto-login path (the one that sets IsAutoLogIn = true) both post to the classifieds host's /api/user/login/ over http, and the registration handler posts to /api/user/reg/ the same way. Each creates a ULHttpModlePost, hooks OnHandleReceiveExt and calls Construct with ELogin or ESignin. Switching only the scheme to https in these three strings is the whole change here. I considered using the uriLogin and uriSignin constants in Datas.Static instead, but they point at the mobile API host, not the classifieds host, so they are not interchangeable. Those constants move to https alongside this, while the feedback (leaveword) address stays on http. ULHttpModlePost probably sits on HttpWebRequest and so honours ServicePointManager, but whether it assumes plain http anywhere still needs a look.

The tests run against a local stub server, so https requests now reach its TLS endpoint. The fixture needs a certificate validation callback that trusts only the stub's own certificate, compared by hash, and not every certificate. The tests' LoginUrl and the registration URL move to https as well. They should show that login, auto-login and registering a new name all still succeed over https, and that registering a name that is already taken is still refused.